The weather text box builds its lines using hard-coded counts: five real-time fields, two days, and four fields per day. Those counts are tied to the caption arrays. If any caption list changes, the output misaligns or throws. The loops should follow the actual arrays so the display stays consistent.

Right now the display code writes a header with CityName, then loops 0 to 4 over captions and weather. After that it loops over two days. For each day it loops four times over dayCaptions, reading weathers at index 5 + day * 4 + i. Every one of those literals repeats the length of an array declared nearby, such as days, which holds "今天" and "明天". So adding or removing a caption means hunting down each number. The offset 5 is the easiest to miss, and missing it silently shifts the per-day values.

I'll use captions.Length, days.Length and dayCaptions.Length for the bounds, and compute the weathers offset from the same lengths. That keeps the output the same for today's arrays. I'm keeping weather and weathers as they are, though I should check that both are sized to match the captions.

A test should confirm that the produced lines are unchanged for the current data. It should also confirm that an extra day caption lines up with the right weathers entries.